The Pipedrive provider passes its request inputs around in a bundle type called QueryContext3. The name says nothing about what the type holds, and the "3" hints at versions or siblings that do not exist. Anyone reading FetchRecords, BuildRequestPath, ToNamedArrays or the deal-product enumeration has to open the class to learn that it bundles the state, options, execution step, endpoint definition, object definition, query object and parameters of one endpoint query. The type should carry a descriptive name that says this, applied everywhere it is used, with no change in behaviour.

Today FetchDataOnePartition builds a QueryContext3 from owner, executionOptions, sqlExecutionStep, tableFunction, objectDefinition, queryObject and parameters, then hands it to EnumerateNamedArrays. From there it flows into ToNamedArrays, FetchRecords, BuildRequestPath, BuildFilterQueryParameters, NormalizeRecord, EnumerateDealProducts, EnumeratePagedResponses and EnumerateAnswerFields. Its own summary calls it a "bundle of inputs for running a query against an endpoint", and its most-used member is Endpoint. So I'll name it EndpointQueryContext. That matches the doc comment and the way callers use it, whereas the current name reads like an accident of numbering.

I'm doing a pure rename of the internal sealed class and its constructor rather than splitting it or changing its members. The class has no interface or base-type contract to break, and its comments describe the semantics worth keeping: references are stored as passed without null checks, and the bundle cannot be re-pointed. A larger restructuring would mix behaviour change into what should be a readability fix. Every use is inside the provider's partial class files, plus the class file itself, so the compiler will list anything I miss. Those uses are parameter types, the construction in FetchDataOnePartition, and the copy in EnumerateDealProducts that nulls its last two values. Doc comments that name the old type by name still need a search. In the same pass I'm giving the single-letter parameters of SwaggerFileProvider's AddSourceFields descriptive names, which is the same kind of cleanup and also has no effect on behaviour.

No new test logic is needed. The existing Pipedrive tests should pass unchanged, especially the DealProducts path that builds the second context, and so should the Swagger file-column tests. The main check is that the build succeeds with no leftover references to the old name.